A held melee weapon, such as the new crowbar, should swing where the player is looking and break a crate within about arm's reach. A crate farther away should take no hit. Today the player's melee handle does not follow the look and has no reach or swing time set.

In the player setup, meleeWeaponHandle is looked up as a child of the player body g. That means a swing follows the body's facing, not the camera. If the player looks up, down or sideways at a crate, the swing misses it. The handle's reach and swingTime are also left at their defaults, so nothing sets how far a blow lands or how long one swing lasts. That matters now that a crowbar item is registered and a test expects a crate 1.5 m to the side to break while one 3.5 m ahead stays whole.

I'll take the "Melee" child from cam, so the swing follows the look, and set reach to 2 and swingTime to 0.5. The crate at 3.5 m is then beyond reach and the one at 1.5 m is inside it. The test waits 30 frames between swings, and that wait probably needs to cover the swing time. I should check that a "Melee" child actually exists under the camera and no longer only under the body, or the lookup fails. The test should pin down both cases: the near crate is destroyed, and the far one is not.